The visitor search is covered only by a database test that passes hand-written SQL fragments straight to FindVisitor. That test never exercises the search dialog that operators actually use. Finding a visitor by company, e-mail, telephone or document number through the Find Visitor dialog should be covered end to end. Each search should return the matching visitor and show the document number in the results list. The dialog's own query building and list filling should be what gets checked, not a copy of its SQL kept in the test.

Right now the database tests check visitor lookup by building SQL fragments themselves, such as the Pracoviste, EMail, Telefon and D.[Cislo] LIKE clauses with their parameters, and then calling _db.FindVisitor. This duplicates whatever FindVisitorDlg generates. If the dialog changes its wildcards or its diacritics handling, the test still passes. I want a dialog test that calls FindVisitorDlg.FindByCompany, FindByEMail, FindByTelephone and FindByDocumentNumber with text an operator would type. The test drives the form through DialogDriver, asserts that listViewVisitors holds exactly one row whose seventh subitem is the document number, presses buttonOK, and checks that the returned IDPerson has the inserted id.

I seed the data with direct SQL in the dialog test class. I insert one Osoby row under ID_Strom 2 with company "Dvořák s.r.o.", an e-mail, a phone and a far-future expiry, plus one Doklady row numbered "123456789". The typed fragments are deliberately partial: a prefix of the company, a middle slice of the e-mail, a middle part of the phone, and "345" from the document number. That probably exercises the leading and trailing wildcard behaviour each search uses. The company value contains diacritics, so that search also touches the diacritics path. Putting all four searches in one parameterised loop over a Func<IDDatabase, string, Form, IDPerson> array keeps the test short.

The dialog probably persists list or column settings through ConfigurationXml, so I point ConfigurationXml.FileName at a unique temp file. In a finally block I delete that file and restore the original name, so the test leaves no trace and does not disturb other tests. The database test then loses its fragment loop and the PersonalDocument save it only needed for that loop. I rename it to VisitorIsIssuedACardAndMarkedPresent because it now covers only card issue and presence.